The repeated status field `hot_status` (field number 2) in the BTSCS protobuf messages is exposed as signed 32-bit integers, but the values it carries are unsigned status data. This is true of related status fields in other messages as well. Treating them as signed means large values show up as negative numbers and do not match what other peers send or expect. The field should be read, written, sized and exposed through both the message and its builder as unsigned 32-bit values, consistently with the other PLC status fields that are being aligned the same way.

Today `hotStatus_` is a `PopsicleList<int>`. The read-only `HotStatusList` and `GetHotStatus` hand out `int`s. Serialization goes through `WriteInt32Array`, size calculation through `ComputeInt32SizeNoTag`, and parsing under tags 16 and 18 through `ReadInt32Array`. The builder's `HotStatusList`, `GetHotStatus`, `SetHotStatus`, `AddHotStatus` and `AddRangeHotStatus` all take or return `int`. The need comes from the field's schema type: the status values are unsigned and should be uint32. So this generated class has to reflect that everywhere it touches the field.

One option is to keep `int` in the public API and cast at the edges, but that leaves the typed surface disagreeing with the wire type and with the sibling messages. Those messages are moving their status lists (`status_`, `pLCStatus432_`, `batteryLoc_` and so on) to `uint` in the same way. I'd rather change the element type of the list itself and switch to the UInt32 read, write and size helpers, so each path stays self-consistent. The packed and unpacked tags, 18 and 16, keep sharing one case. The tag-size term `1 * hotStatus_.Count` and the `field_names[2]` index don't depend on the element type and stay as they are.

On the wire, uint32 and int32 both use varints. For non-negative values below 2^31 the encoding is identical, so existing data round-trips. What differs is negative int32 values: they were written as ten-byte varints, and ComputeUInt32SizeNoTag / WriteUInt32Array will now treat the same bit pattern as a value at or above 2^31, using at most five bytes. Readers on the other side need to agree on uint32. That is the schema change, and it is presumably already the intent.

This is a breaking change in the C# signatures. Every caller that passes `int` into `AddHotStatus`/`SetHotStatus`/`AddRangeHotStatus` or stores results from `GetHotStatus`/`HotStatusList` as `int` will need a look and probably an explicit type change. The `.proto` definition should be updated to match. A test should build a message with values such as 0, 1 and 0xFFFFFFFF, serialize it, and check that SerializedSize matches the written byte count. It should then parse the bytes back and assert that the values are equal, in both packed and unpacked form.